Every settings control and dialog field is built through a member on AppHost whose name says nothing about what it is. Anyone reading the settings-panel builder or the dialogs sees a string of calls through an unclear name and must go to AppHost to learn that it is the factory for containers, labels, inputs, buttons and pickers. The same is true of the accessor for platform-level services. Both should have descriptive names, used the same way at every call site, while the panels and dialogs keep looking and behaving exactly as they do now.

ChoiceItemFactory builds the settings UI. BuildSettingsPanel creates a container and a three-column selectable table, and then, for each setting type (list, checkbox, color, enum, file path, slider, two-way choice, text), asks AppHost.ajpg for the matching control: CreatePercentRange, CreateTextItem, CreateColorSwatch, CreateMenu, CreateKeyValue, CreateImageButton, CreateUnitInput, CreateGallery, CreateThemedLabel. The methods have readable names, but the object that hands them out is called ajpg, and that name is unclear. Someone reading this file has to jump into AppHost to learn that it is the UI control factory.

The problem is naming alone, not behaviour. Because the factory sits behind that member, every field initializer in the dialogs has the same unclear prefix. ExposureDialog, ReportExporter and the image-picking FileDialog are examples. The same holds for AppHost.ajqm(), which FileDialog calls to reach platform services. I want the member to say what it is, so I am renaming it to ControlToolkit, and renaming ajqm() to GetPlatformServices().

I considered adding a descriptive property that forwards to the old member, or a private shorthand inside ChoiceItemFactory. Forwarding leaves two names for one thing, and new code would keep picking the old one. A local shorthand only cleans up this one file and leaves the dialogs unclear. A plain rename at the definition, with every caller updated, gives one name everywhere. The compiler also points out any call site I miss.

The edit must stay mechanical. Every argument stays as it is. That covers the ResourceStrings.GetString ids combined with each PropertyName or Title, the boxed-int cast on listSetting.ReadValue, the slider that passes Minimum as both start value and lower bound, and the choice list where index 0 is Key and index 1 is DisplayName. The palette of 60/20/20 stays, and so does the gap of 25 for read-only labels. I must not touch the surrounding logic, including the Condition lambda on file settings and the file dialog from AppHost.Dialogs. I'll also leave ResourceStrings2 and other odd-looking names alone; they are outside this task.

The wider work is every file that reaches the factory through AppHost. The dialogs I know about use it in field initializers: ExposureDialog's energy, dose and result groups; ReportExporter's folder boxes, toggles, buttons and progress indicators; and FileDialog's containers, groups, label and key-value field. FileDialog also needs its ajqm() call changed. Other files probably do the same, so I'll search the whole project for both old names instead of trusting a list, and I'll rename the members on AppHost itself. Anything that reaches these members by reflection or by string name would break silently, so that needs a look too.

Since nothing should change in behaviour, the main check is a clean build with no leftover references to the old names. If the tests can build a settings panel, one test should run BuildSettingsPanel over a list that includes each setting type. It should confirm that the group is created, that each setting produces its control with the expected identifier (the resource string combined with PropertyName or Title), and that stored values round-trip. That includes the int cast for list settings and the two-way choice mapping. It would catch a call that now lands on the wrong factory method.